Checking the last transaction hangs forever if the terminal never sends its status callback, which freezes the caller. The check should give up after a bounded wait, about 20 seconds, and report the last transaction as not successful instead of blocking indefinitely.

Right now the last-transaction check starts a Stopwatch and then spins in a while loop until `_lastTransactionResult` becomes non-null. The comment openly admits there is no timeout, so a lost or never-sent status callback keeps the caller stuck for good. There is a second problem: the field is written by another thread, the callback thread I presume, but it is not volatile. That means the JIT may hoist the read out of the busy loop, and then the loop might never see the update at all.

I'll keep the existing busy-wait and the stopwatch that is already running, and check `sw.ElapsedMilliseconds > 20000` inside the loop. When that trips, I stop the watch and return false, which treats a missing callback as an unsuccessful transaction. This is smaller than redoing the wait with an event or wait handle. I'm also marking `_lastTransactionResult`, `_result` and `connected_terminal_id` volatile, because all of them are probably shared across threads and polled in the same way. A test should show that without a callback the method returns false after roughly 20 s, and that a callback arriving in time still ends the loop.